When a GroundBubbleShooter is disabled, it destroys the last bubble it spawned even if that bubble has already been shot and is in flight. Only a bubble that was spawned but never launched should be removed. Bubbles that were already fired should keep flying normally.

The shooter holds a `bubble` field. In the disable path it destroys `bubble.gameObject` whenever that field is non-null. The shooting coroutine spawns a bubble, rotates `force` by `transform.parent.localRotation`, and calls `AddForce` on its `Rigidbody2D`. It then waits `nextShootAfter` via `FixedTimeUtil.WaitForFixedSeconds`. The field is never cleared after the push, so disabling the component while it waits destroys the bubble that was just fired. The existing comment admits this.

The simplest fix is to set `bubble` to null right after `AddForce`. Once launched, the bubble is no longer the shooter's to clean up. The null check in the disable path then only catches a bubble that was spawned but not yet pushed, which matches what its comment says. I'm choosing this over adding a separate "shot" flag because it keeps a single source of truth. The stale comment goes away with it.

Other cleanup code may still expect the field to point at the fired bubble, and that needs a look. A test should disable the component during the wait and check that the launched bubble survives. A second test should disable it before the push and check that the bubble is destroyed.